UI elements expose a UI Automation provider, but nothing lets an element tell automation clients when something happens to it or when one of its properties changes. Screen readers and test tools therefore miss focus moves, invocations and value changes. Derived elements need a simple way to notify clients of such events.

Today the base element class in the Accessibility region only builds its provider through CreateUIAutomationProvider, which by default wraps a UIElementUIAProviderStub, and keeps it in the uiaProvider field once it is handed out. Nothing raises automation events, so clients polling the tree see stale state and never hear about changes. I want two protected helpers on the base class, one for plain automation events and one for property changes, so each derived element calls one line instead of repeating interop code.

Both helpers check uiaProvider first and do nothing when it is null: if no client ever asked for the provider, nobody can be listening, and this avoids creating providers just to raise events. They call AutomationInteropProvider directly, casting the typed ids from the Infragistics.Win.UIAutomation namespace, which needs a new using. Derived elements then have to call these at the right moments; those call sites still need review. A test should check that no event fires before the provider is requested and that one fires with the right ids and values after.